The messaging user-state mock and several sibling model components import whole namespaces, Calvalin.Mbm.MbmFramework.Text and Calvalin.Mbm.MbmPresentation, just to reach two things: the MbmMessage accessor and the String.GetName helper used for property-change notifications. Those imports pull many names into scope. A bare `String` is easy to confuse with System.String, and other imported types can clash with model types of the same name. I want these files to stop depending on those broad imports. They should name exactly what they use, so that name lookup is unambiguous, while raising the same property-change notifications as today.

Right now this mock class gets its SmsMessage through `MbmMessage.MessagingMessage`. Every property setter and the sort-order reset call `FirePropertyChanged(String.GetName(() => X))`. Both short names only resolve because of the `using Calvalin.Mbm.MbmFramework.Text;` and `using Calvalin.Mbm.MbmPresentation;` directives at the top of the file. `String` here is meant to be the framework's own `String` type with its `GetName` expression helper, not System.String. A reader has to know that, and the meaning depends on which namespaces happen to be imported.

That is the weak point. Importing a whole namespace to get one type means any other type in it with a common name now competes with names from other imports. One sibling file in the customization area has to add an alias, `FrequencyBand = Calvalin.Mbm.ModelObject.FrequencyBand`, once those imports are gone. That suggests the same kind of name competition is already an issue in places. The positioning mock tries to paper over this with `using String = Calvalin.Mbm.MbmFramework.Text.String;`. That shadows the built-in `String` for the entire file, which is surprising in its own way.

I don't want a per-file alias. I want to drop the two imports and write the references partly qualified: `MbmPresentation.MbmMessage.MessagingMessage` and `MbmFramework.Text.String.GetName(...)`. The class lives in `Calvalin.Mbm.ModelComponent.Mock`, so C# lookup walks outward through enclosing namespaces. `MbmFramework` and `MbmPresentation` then resolve as `Calvalin.Mbm.MbmFramework` and `Calvalin.Mbm.MbmPresentation` without any using directive. The call sites still read reasonably, and every occurrence shows where the helper comes from. It also matches what I'm doing in the non-mock messaging component, the positioning mock and the customization component. The same pattern across all of them is easier to review than a mix of aliases and imports.

The behaviour has to stay identical. `GetName` still receives the same lambda for each property: SmsSortOrders, ClassZeroSMSToShow, SMSToShow, SelectedContactTab, SelectedMessageTab, SelectedSettingsTab, SelectedTab, ShowAddNbrFromPhoneBook, ShowClassZeroSms, ShowInit, ShowNewSms and ShowSingleSms. So the strings passed to `FirePropertyChanged` don't change, and bindings keep working. The `Message` getter returns the same object. I do need to check that nothing else in this file relied on the removed imports for some other type. If anything did, the build will complain, and I'll qualify it the same way. I also need to watch for an enclosing namespace that has a member called `MbmFramework` or `MbmPresentation`, since that would break the partial qualification. Probably none exists, but it's worth a look.

Beyond the files I've already touched, I should search the project for other files that still import these two namespaces just for `MbmMessage` or `String.GetName`. I also want any remaining `using String = ...` aliases removed so the style is uniform. Wherever dropping `Calvalin.Mbm.MbmFramework` also drops `MbmThread` or other helpers, those uses need their own qualification, like the FrequencyBand alias in the customization component.

For tests, I want the project to compile cleanly with no ambiguous-reference errors. A focused check should set each property on the messaging mock and assert that the PropertyChanged event carries the exact property name. A similar check should confirm the sort-order reset notifies with "SmsSortOrders". That proves the qualified `GetName` calls produce the same names as before.